The customer list web service still pages through BrimeRix.HdhAdmin.HdhCustomer.HdhCustomerMainGetSqlPage. The admin customer module is moving to the Beltedor naming. This endpoint should use the Beltedor customer paging so it stays in step with the other list services and the admin page.

This service reads the request with HeCrmRe.requestValue() and sets CountAll to 0 and DisplayPage to 1. It then fills DtResult from the fully qualified BrimeRix.HdhAdmin.HdhCustomer.HdhCustomerMainGetSqlPage and returns it through AldaRaJson.LayuiData. The goods, finance, service, signorder and signbill services are all moving their paging calls into BrimeRix.BeltedorAdmin. The admin page is switching its customer module to BeltedorCustomer.BeltedorCustomerMain. Leaving this one call on HdhCustomer would mean two customer classes in use for the same module.

The smallest fix is to keep the fully qualified form and point it at BrimeRix.BeltedorAdmin.BeltedorCustomer.BeltedorCustomerMainGetSqlPage. That way I need no new using here and avoid any name clash with BrimeRix.HdhAdmin, which other files still import. I need to check that the new method takes the same arguments: request, Gh, out count, and the page number. A test should confirm that the JSON count and rows are the same as before for a given request.